The MMS download routine in the Android text layer uses two confusingly similar local names, `res` and `res2`. One is the stale entry being aborted and the other is the download currently in flight. A reader cannot tell them apart at a glance. That makes the abort, wait and cleanup logic harder to review, and it makes it easy to touch the wrong object during future edits. I'd like these locals to have names that say what each one represents. The method's behaviour, including its abort, failure and cleanup handling, must stay exactly as it is now.

Right now the method first checks `_downloadIntents` for an existing entry under `guid`. If it finds one, it pulls it into `res`, marks it `DownloadState.Aborted` and sets its `SpinLock` so the thread blocked on it wakes up. Then it creates a fresh `InternalDownloadResult` called `res2` and registers it under the same guid. It waits on that entry's `SpinLock` only if the system download call didn't throw, and it checks its `State`. It disposes the lock, then removes the dictionary entry only if the entry is still the same object. Finally it returns `res2.State` on the non-success path. The numeric suffix hides the key distinction here: `res` belongs to someone else's pending wait, while `res2` is ours. The identity check in the removal step depends on keeping those two straight.

I'll rename `res` to `waiting`, since it is the earlier caller still blocked on its event. I'll rename `res2` to `download`, the download this call owns. I'm deliberately keeping this a pure rename. I could restructure the aborting block or fold the two into some helper, but that would mix a behaviour change into what should be a readability fix. The `current == download` reference comparison in the cleanup needs care. It has to keep comparing against our own instance, so that a newer caller that replaced the entry isn't removed.

Every use of `res2` has to follow the rename: the registration, the exception branch that sets `Failed`, the conditional `WaitOne`, the success check, the `Dispose`, the removal guard and the final `return`. The name `result` already exists for the byte array, so I'm avoiding it to prevent shadowing or confusion. No test should change. Existing behaviour around abort-on-reentry, failure without waiting, and conditional removal ought to pass untouched. A compile plus any current download tests is the check.